The Level 7 test scene does not match how the real level starts. The open book sits in the wrong place in the hierarchy, so it stays visible after the conversation begins. The door timer is visible from the moment the level loads, not only once the conversation starts it. The intercom may also keep the keypad's default PIN, not the three-digit code the book generates. The test harness needs to reproduce the real load state so the tests catch regressions in these behaviours, and the tests should assert that state directly.

Right now the Level07Tests builder parents the BookOpen sprite under `all`, so it stays visible whatever the camera does with the sub-views. The book's code also depends on when S7_BookOpenCode runs. The book writes the intercom code into the PadKeyLocker (I check this through `Change_Pin_No`) and into codeText. If its setup runs after the camera has hidden the cupboard view, or never runs because it starts inactive, the intercom is probably left with the keypad's default. The DoorTimer sprite is also created active under `all`, so it shows from the first frame. In the scene it is probably inactive until the conversation turns on `AutoIncrementGo`.

The fix is to parent the book under `cup`, the cupboard view it belongs to. Then it hides together with that view, and the conversation test can assert `Play.Shown("BookOpen")` is false. Because it now sits in a view the camera hides at load, I give S7_BookOpenCode an early execution order of -19 with `Engine.SetExecutionOrder`. That way it draws the code before the camera deactivates the cupboard. I could force the order another way, for example by calling the book's init by hand, but that would hide a real ordering dependency instead of modelling it. The -19 value probably needs to sit just ahead of the camera's own order, which I should confirm. The door timer gets wrapped in `Play.Off` so it begins inactive. Its child text and panel are still created under it, so AutoIncrementCounter keeps its references.

For tests, the scalpel test calls `Build()` as its first step, so I add the load-state checks there. DoorTimer must not be shown, and the InterCom PadKeyLocker's `Change_Pin_No` must have length 3, which means the book's code reached it. In the intercom conversation test I add that BookOpen is hidden once the conversation is showing. The existing codeText assertion still confirms the text matches the code.